The hand-written predefined family definitions, such as DocumentationSetDefinition, build their ExchangePropertyDescription instances with named arguments. The generated definitions, such as BuildingDefinition, pass the same four values positionally. The hand-written ones should follow that positional style so all the definitions read alike. No behaviour should change.

Today DocumentationSetDefinition creates Mark, Designation and SheetCount through the ExchangePropertyDescription constructor with named arguments: name, caption, categoryCaption and unit, in that order, with an empty unit for each. The generated BuildingDefinition passes name, caption, category caption and unit positionally. This file is the odd one out in style, not in meaning. I only drop the argument labels and keep the existing order. That leaves every name, caption, category caption and empty unit as it is. The other hand-written definitions, including DocumentationSetCountersDefinition, AttachedDocumentDefinition, DocumentationSetViewPositionDefinition and DocumentationProjectDefinition, get the same treatment so the whole folder is consistent.

The risk in going positional is a silent swap between two string parameters, because the compiler cannot catch it. The risky spots are captions that match the category, like Position, or captions that match the name, like Designation. I check each call against the constructor's parameter order. A test that reads back each description's name, caption and category would pin this down.